The identity document dialog (本人確認書類) cannot be resized, even though its print and close buttons are anchored to the bottom-right. It should be a resizable window like the other dialog being reworked, and saving images should not read back a file just written.

Right now the dialog's setup sets MinimizeBox off, ShowInTaskbar off and StartPosition to CenterParent, but never sets a border style. The window probably inherits a fixed border from a base class or designer default, which I still need to confirm. The result is that the Bottom|Right anchors on the buttons never come into play. I want it to declare FormBorderStyle.Sizable and drop the three window-chrome settings, the same way the other dialog is being changed. Those settings are probably applied where the dialog is shown or in a shared base. That needs a look, because if nothing else sets them, the dialog would start at the default position and show in the taskbar.

In the save loop, each image is written with File.WriteAllBytes and then immediately read back into data with File.ReadAllBytes. The bytes are identical, so the read only adds I/O, and I'm removing it.

A test should check that the saved file matches the original bytes and that the picture is still updated. It should also confirm that the form resizes and the buttons stay pinned to the bottom-right corner.